The daily bonus and low-funds tests in ServicesTests spin KingCat on whatever random stops the server picks. A win, scatter, wild or bonus trigger can then delay or hide the expected dialog. The spin outcome should be fixed so these tests pass reliably every run.

Right now the daily bonus test opens KingCat, marks the daily bonus as ready, then calls Spin and asserts that PMDailyBonus shows. The low-funds test sets Player.balance to 110, spins, and asserts that PMLowFundsDialog shows. Neither test controls the reels. If a spin lands on a win, scatter, wild or feature trigger, the game probably plays a celebration or starts a feature before the service dialog can appear. It could also change the balance so the low-funds condition never trips. That makes the assertions flaky.

I want to fix the reel stops for the next spin through the test server by calling SetNextStops with the "king_cat" machine id. The stops should show nothing special. I'll keep one shared static array of known quiet stops for KingCat, with a comment saying what it guarantees, so both tests use the same values. Adding retries or longer waits would only hide the randomness, not remove it. The server-side SetNextStops support and the stop values still need checking against the KingCat reel strips.